The comments on right-to-left selections are wrong. They say a drag from right to left is swapped into order, and that Intelligent Fade must read the direction before that happens. In fact the selection is kept reversed. The comments need to match the real behaviour so nobody "fixes" the code and loses the drag direction.

In MouseUp, rightToLeft is true when mouseDownPosition.X is greater than mouseUpLocation.X. The guarded branch runs only when rightToLeft holds and selectStartTime is less than selectEndTime, so it turns an in-order pair into a reversed one. It does not put a reversed pair in order. A freeform drag probably leaves start after end already, so the branch only matters for a timing-grid drag that ends up in order. Intelligent Fade takes rightToLeft from selectEndTime < selectStartTime and fades from MaxIntensity down to MinIntensity, which only works if the reversal is kept. Both comments describe the opposite. The fade comment also implies an ordering dependency on MouseUp that does not exist. Anyone who trusted these comments could "fix" the code and break fade direction.

I am changing only the comments, not the code, because the behaviour is what the tools depend on. The MouseUp comment should say that the selection stays reversed, and why the grid case is swapped. It should also note that tools which run later read the direction from the stored endpoints. Intelligent Fade does this; the keyboard moves probably do too, which still needs a look. The same sweep replaces unclear labels in comments elsewhere. A test should pin down that a right-to-left grid drag stores start after end and that the fade then runs from high to low intensity.